The sell-selection UI test clicks the wrong inventory slot. The home inventory grid now lays out its items differently, so the test is no longer exercising the ore item it means to check. It should click and assert on the ore item again, so the test stays meaningful.

The test drives the game through GameRun.Run. It opens the Town panel, enters home, sends EnterInventory and OnClickButtonSell, and then clicks Home + "/InventoryGrid/Item(Clone)#2". After that it resolves the same path through Host.Program.Resolve, takes its ItemIcon into a variable named ore, and asserts that ore.Selected is active. The #2 index picks one of several identically named Item(Clone) children. Once the inventory contents or their order change, #2 no longer points at the ore, so the test checks the wrong item.

The ore probably now sits at #3, which means I should check the starting inventory order before choosing the index. Selecting by the item's identity would hold up better, but this test picks every other element by path string. So I'll keep that style and move both the click path and the resolve path to #3 together. If the two disagree, the assertion checks a different icon from the one clicked.